The page total used for "page N of M" is wrong. Section page counting only adds pages when the blank-pages option is on and the section has data. With the option off, sections with data count nothing, and an empty СумОпер7 list counts zero pages although a page is still printed. The total should match the pages actually produced.

CountPages in this section adds to Params.TotalPages only when Params.BlankPages is true and IsBlankSection() is false. The condition is inverted in intent. Blank pages being enabled should force a blank section to be counted, and a section with content should count whether or not the option is set. So the test has to be BlankPages || !IsBlankSection(). The same wrong condition appears in the CountPages of the other sections, so I am changing all of them together. Fixing only this one would still leave the total off. The doc summary and the inline comments that describe the old "only when ... and" rule need rewording too.

There is a second gap. When СумОпер7 exists but is empty, Math.Ceiling(0 / 21.0) gives 0 pages, although the section still produces a page. I am wrapping the rounded count in Math.Max(1, ...), so 0 rows count as 1 page, 21 rows as 1 and 22 rows as 2. I am not changing the null-path check. Tests should cover BlankPages on and off against blank and non-blank sections, an empty list, and the 21/22 row boundary.